The detail and list reports that build their own HTML page (the figure detail report, the alignment detail report and the project alignment list) give nothing useful from their copy and export buttons. Under Mono the browser has no engine, so these dialogs hang waiting for the page to load. Copy and export should give the report's title followed by its rows in page order, with table cells separated by tabs and each line of text between tables on its own line. The dialogs should also finish showing a report when the browser never loads one.

Copy, save and export all go through ReportLines, which looks up the browser in the ShnRep table of ReportParts. For reports this class builds from a DataTable, that entry holds the title, the table and the footer, and ReportLines rebuilds the lines from them using ReportDecimals and ReportCommas. The dialogs that write their own HTML never store anything there. For their browsers, TryGetValue fails and ReportLines returns an empty list. So the copy button on FigDetReport or AliDetReport has nothing to put on the clipboard.

There is a second problem. Those dialogs set DocumentText or Navigate and then pump messages while IsBusy. Under Mono the WebBrowser has no engine and no Document, so IsBusy never clears and the loop never ends. Reading the finished page back out of the browser's DOM would also depend on an engine being there. So I do not want to rely on the browser at all. The dialog already holds the HTML string it built, so I will keep that string, alongside a text form of it, for sending out.

I am adding a public shared ReportKeep that takes the browser and the HTML. It stores a ReportParts entry carrying a new Lines list. The title comes from the title element and is decoded. The body is flattened with regular expressions. Line breaks in the source become spaces, and every th is marked with a vertical tab so header rows can be recognised. Each closing td or th becomes a tab, and tr, table, br and hr become line feeds. The remaining tags are then stripped, entities decoded and non-breaking spaces turned into plain spaces. Each resulting row is split on tabs with its cells trimmed. I only TrimEnd the row before splitting, so leading empty cells survive. The alignment report's course rows depend on that, since they start with three blank cells. Rows with no text at all are dropped. I also fill the Table: columns are added as C0, C1 and so on, with a blank caption, whenever a row is wider than the table. The first header row supplies the captions instead of becoming a data row, so exports that want columns still get sensible names. Because ConditionalWeakTable.Add throws on an existing key, I remove the old entry first.

In ReportLines, when Lines is set, I return the title followed by those lines and skip the decimals and commas path entirely. The page already shows its numbers formatted, and reformatting text I parsed back out would be wrong.

The callers need changes too. FigDetReport, AliDetReport and PrjAltList call ReportKeep with their HTML before showing it, and their wait loops also stop when Document is Nothing. On .NET a browser with no document is not busy anyway, so that condition changes nothing there. ParLegReader's wait loop gets the same guard, and when there is no document it loads the file through SetHtml. SetHtml then has to stop printing the text of head, title, style and script elements, or the page title would show up in the rich text.

Tests should pin down the exact clipboard lines. For a closed figure that means the Bearing/Distance header, each course, then the vertices, area and perimeter rows, and the closure rows at the end. For an alignment that means a vertex row followed by its course row with its leading empty cells, and the total distance row.